The endpoint that hands out the next reference number for a module key can issue the same reference twice. This happens when two requests for the same key arrive at the same time. Duplicate invoice-style references break the guarantee that each issued number is unique. Concurrent calls for one key should each get a distinct, consecutive number, and no issued number should be lost or repeated.

Right now GetNext loads the NumberingSequences row for the key with a plain FirstOrDefaultAsync. It then increments LastNumber in memory, formats the reference with Prefix and padding, and saves. Nothing stops a second request from reading the same LastNumber between the first request's read and its save, so both compute and return the same reference. The existing comment already admits this. I want the read to take a row lock that lasts until the write is done. So I open a transaction, read the row with a raw SELECT ... FOR UPDATE through FromSqlInterpolated, and commit after SaveChangesAsync. The interpolation keeps the key parameterised. A concurrent caller then blocks on the lock and sees the updated value.

I prefer this to an optimistic concurrency token with a retry loop. That would need a schema or model change plus retry handling, while the lock only touches this method. FOR UPDATE is PostgreSQL-style syntax, and the quoted identifiers probably match the provider, but that needs checking. The early return when the row is missing, and the code in between, run inside the open transaction. The using disposes it, which should roll back. The comment needs rewriting. A test should fire many parallel calls for one key and assert that all references are distinct and consecutive.